Every time the game-logic test class runs, each test creates its own uniquely named prefs folder under the system temp directory and never removes it. Repeated runs therefore pile up stale folders. The class should clean up after each test. Several of its tests also repeat behaviour that the suite probably already covers by playing through the host, such as level-to-scene mapping, the startup currency grant and settings persistence. They should be pruned so each behaviour is pinned in one place. The star-rating test should keep only the bronze boundary and the stricter expert-par check.

Right now the GameTests constructor resets EngineHost, points ResourceFolders at the game's Resources, and sets PrefsFolder to a fresh temp path built from a new Guid. That path is computed inline and not kept anywhere. The class does not implement IDisposable, so xUnit has no hook to tear anything down. Any test that writes through PersistentStore or UserSettings leaves its folder behind in the temp directory. I want to keep that folder path in a readonly field, assign it to EngineHost.PrefsFolder, and implement IDisposable. Dispose then deletes the folder recursively. I use that instead of wiping the temp directory by pattern, because a pattern could touch folders that other concurrent runs are still using. The existence check matters because pure tests, like the star-value one, probably never write prefs, and the folder may never be created.

I also want to trim the class. LevelNumbersLoadTheScenesListedInBuildSettings checks the level-number-to-scene mapping. The hard-currency test checks the 100 grant and the refused overspend. The settings test saves expert mode and vibration and reloads them. These lean on engine singletons and persistent stores in a fragile way. The settings test even resets EngineHost mid-test and has to restore the values by hand at the end. Host-driven tests, such as the shop test for the startup currency being granted, spent and kept after a restart, probably exercise the same ground end to end. So I drop these three rather than patch their cleanup. Once the scene-name assertion is gone, System.Linq has no use and can go.

For the star test I keep two assertions. One is that 110 seconds at level 1 without expert mode is Bronze. The other is that 85 seconds in expert mode is only Silver. I drop the Gold-at-90 and Silver-at-109.9 cases and rename the test so it says exactly what remains: bronze from twenty seconds over par, and a stricter expert par. The name has to match what the test checks.

Other test classes are moving the same way. The shop and level tests drop their private Prefs and Finished helpers in favour of shared HostRun.Prefs and HostRun.Finished. Their Dispose deletes the test folder before resetting prefs. The host tests lose a couple of cases. The remaining GameTests tests I am not touching should still pass with the field-based folder, since they see the same fresh, empty prefs as before. What the cleanup has to guarantee is that after each test, the folder that test used no longer exists.